Using an item from the item list gives no visual sign that a request is in progress. If the server answers with an error that isn't one of the specifically handled cases, the user sees nothing and the list may be left stale. Show progress while the request runs, and for unexpected errors show a generic error message and then refresh the list.

UseItem calls DataManager.accessor.useItem with a closure. The closure's comment says it hides the indicator and re-enables input, but nothing here shows the indicator beforehand. I want to call SequenceManager.ShowProgressIcon(true) just before the request so the hide has a matching show. The result handling has branches for specific error cases, such as the unmet subjugation-event condition that opens _commonDialog. Any other failing result falls through with no feedback at all.

I plan to add a final else that calls SequenceManager.SetErrorWindow with a generic "try again" message and, in its callback, calls InitItemList to rebuild the list from current data. I'm using the shared error window instead of another _commonDialog because this is a catch-all case. The panel may be destroyed before the callback runs, so I'll guard with a this != null check plus a DebugUtils.Assert. I still need to check which result codes reach this else, so a success or an already-handled code doesn't open the error window. A test should confirm that an unhandled error code shows the window once and reloads the list after OK.